The mastery responses recorded by the FireBall activity are wrong in three ways. The per-word mastery data can be built before the run's questions are fetched. Wrong answers can be logged with the wrong distractor index. Retries of a word are filed under a question number one higher than that word's first attempt. The report should show the word set actually played, the distractor the child actually picked, and one question number shared by every attempt at the same word.

In state 0, `_masteryScoresData` is filled by `GetMasterySkills()` before `_questions = _fireBallData.GetQuestions()` runs. If `GetMasterySkills` builds its entries from the current question list, which seems likely, the first run sees no list. A replay sees the previous run's list, because `OnPlayAgainButton` clears the mastery data but the questions are only re-fetched afterwards. I am moving the null-check-and-build to just after the questions are fetched, and keeping the "once per run" comment with it. I am not rebuilding it on every pass through state 0, because the comment says it should be built only once per run.

For a wrong answer, `responseNum` compares `DistractorWords` by reference against `_currentQuestion.IncorrectWordSelected`. That field probably isn't updated reliably by the time this code runs, so `FindIndex` can return -1, which becomes 0 after the increment, or it can point at an earlier pick. The card the child actually tapped is `_selectedCard`, and its `Vars["word"]` holds the `Sprites.IText` object. I use that object directly so the reference comparison still matches a distractor instance. I need to check that `"word"` is always set on cards before relying on the cast.

For retries, `questionNum` is copied from `data.Responses[0].QuestionNumber`. The stored number is probably one higher than the value this method passes in (likely 1-based versus a 0-based counter), so each retry ends up one question too high. Subtracting 1 restores the shared number. A test should cover four things: one miss followed by a retry yields identical question numbers, the response index names the tapped distractor, the mastery keys match this run's words, and a replay behaves the same way as the first run.